The code that fills the calculation input array and builds the `CRefTpOutW` result has casts that do nothing. One is a `(float)` on a value that is already a float. The others cast `outDataW` to `sTcsIDLL.CRefTpIn` just to read its fields. They make the mapping harder to read and probably cause redundant-cast warnings. Clean them up without changing any computed value.

For index 60, `(float)` binds only to `Convert.ToSingle(input.MaxDpShell)`, which already returns a float. Subtracting `Convert.ToSingle(input.MinDpShell)` also yields a float. So the cast changes nothing. The value stays the width of the pressure-drop band, as the comment says (50 and 20 give 30). I drop the cast rather than wrapping the whole expression, because no conversion is needed at all.

In the `CRefTpOutW` initializer, `sCfg`, `RefCode`, `TCbub`, `TCdew`, `SubC` and `TeDew` are read through a cast to `sTcsIDLL.CRefTpIn`. Fields such as `TeStart` and `TeMean` are already read from `outDataW` directly. The type of `outDataW` probably derives from or equals `CRefTpIn`, so reading those six fields directly should give the same values. There is one edge case I need to check first. If the type of `outDataW` hides any of those six members with `new`, the cast currently selects the base member, and removing it would silently switch to the derived one. I'll check the type's declaration before changing this. Nothing else should need to change. A test should fill an input with known values and assert that index 60 still holds MaxDpShell minus MinDpShell. It should also assert that the six mapped fields in `CRefTpOutW` match the source object.